The private helper on the Player class that turns the booster trail planes on and off has a misspelled, misleading name that reads like a state query rather than an action. It should be renamed to read as a clear verb, with every call site kept consistent.

The private method EnabledBoosters(bool bEnabled) walks mBoosterTrailPlanes and toggles each MeshRenderer. The name sounds like a past-tense check, "are boosters enabled", when it actually switches them on or off. It has two callers: the speed-boost powerup branch, which passes true after raising maxSpeedTarget, and EndBooster, which passes false after restoring maxSpeedDefault. Renaming it to an imperative verb fixes the mismatch.

The method is private, so nothing outside Player can reference it. That keeps the rename to the definition and those two call sites, and I'll search the class for any other uses before committing. I'm not adding a wrapper or changing the bool parameter, because behaviour should stay identical. The body and argument values stay as they are. A test only needs to confirm that the booster trails still show during the speed boost and hide when EndBooster runs, and that the project still compiles.